The screen-center helpers in PlayerControls give misleading local names and store values only to return them. For example, the pointer-or-center viewport position is called "midViewportPosition" even when it comes from the pointer. The locals should be named for what they hold, and the functions should read directly, without any change in behaviour. This is part of a naming cleanup across the codebase.

GetScreenCenterPosition builds a ray through viewport (0.5, 0.5) and takes the point 3 units along it. It stores that point in a local and then returns it. GetRayFromScreenCenterPosition reads the Look input and converts it with ScreenToViewportPoint into a local named with a capital letter, "PointerPosition". It then chooses between that value and the center in "midViewportPosition", and returns the resulting ray through another temporary. The names mislead: when isPointerInteraction is true, the chosen position is not the middle at all. The first name also hides that the value has already been converted to viewport space.

I keep the structure and rename the locals to pointerViewportPosition and viewportPosition. I return the expressions directly rather than rewriting the logic. The pointer conversion still runs unconditionally, so the input is read exactly as before, even when it is unused. The outputs must be identical, so a test need only check that both methods return the same point and ray for center and pointer cases.